In the Brainfuck-style program's `Main`, the byte array holding the machine's memory cells is called `str`. That reads like a string, but the array is the working tape the program moves along and changes cell by cell. The comments around it already talk about "cells", so the code and its notes disagree. I'd like the array to have a name that says it is the machine's memory. Readers following the cell arithmetic shouldn't have to translate a misleading name. The program's printed output must not change at all.

Right now `Main` allocates a `byte[]` of size `cap`, keeps an index `pos` into it, and drives everything through that array. It increments cell 0, then runs a loop that bumps the neighbouring cell and adds 3 back on cell 0 until byte wraparound brings it to zero. After that comes a long straight run of adds, subtracts and `Putchar` calls, switching between two cells with `Inc(ref pos)` and `Dec(ref pos)`. The comments describe this as cells: "Cell 0 starts at 1", "leaving 85 in cell 1". The variable itself is `str`, though, which suggests text. That clash is the whole problem. Nothing is broken functionally; the name just misleads.

I'll rename the local to `tape`, the usual term for a Brainfuck machine's memory. It fits the cell-and-pointer language the comments already use. I considered `cells` or `memory` too. `tape` pairs most naturally with a moving position like `pos`. I'm leaving `pos` alone because it already reads correctly.

The array is a local declared inside `Main`, so the rename only touches that method. Every indexed read and write and every `Putchar` argument has to switch over, and none can be missed. A stray `str` would fail to compile, so the compiler catches any I miss. I still need to check the rest of the file. If `Inc`, `Dec` or `Putchar` refer to some field or other identifier named `str`, that is a separate thing this change must not disturb. They take `pos` by reference and a byte value, so they probably never touch the array. I also need to confirm nothing else in scope is already called `tape`, so the new local doesn't shadow or clash with it. The existing comments stay valid as they are, since they speak about cells and values, not the variable name.

This is a pure rename, so the behaviour to pin down is that the output doesn't move. The program should write exactly the same byte sequence through `Putchar` as before, in the same order, with no trailing differences. A test that captures standard output and compares it byte-for-byte with the output from before the rename covers it. That includes the loop's wraparound result, because the arithmetic on the array elements is untouched.